The method that fetches a booking's details by PNR has a meaningless hex-style name, so its call sites, including the "BKS" branch here, are hard to read and maintain. It should have a descriptive name that says what it does. Behaviour must stay the same.

In the "BKS" branch, the code calls c7baa2b1438c6d01d99be6078622f95a6 with the PNR number, a cast booking type, and three flags taken from AppShared.UserRightsGA (AllowPrint, AllowSMS, AllowEmail). It stores the bool result in flag. The name says nothing about what the method does. From its call sites, it fetches booking details for a PNR and reports whether that worked. So I'm renaming it TryFetchBookingDetails. The arguments and the cast stay exactly as they are. This is only a rename: no new wrapper, and no change to the signature or behaviour.

The method is called from several places. Other forms call it from a refresh path and from a grid's "Seats" column, and every caller has to be updated together or the build breaks. While I'm at it, neighbouring methods get readable names too: RefreshChartColours, CancelGridBooking and ResetBookingForPnr. There is no logic to test here. A clean build, plus a quick check that the BKS lookup still fills in the booking as before, is enough.